Several order-entry behaviours have no UI tests. The Excel import cannot be tested under Mono, because its OLE DB read throws, so the sheet choice, the column mapping and the turning of rows into order lines go unchecked. Nothing checks that an order with no lines, or with a zero size, is refused on save. Nothing checks the minimum charged area for small pieces, or the route button's handling of the size check and of orders already in production. The dialog-watching helper also leaves its timer running after a test. These need coverage so regressions are caught.

The dialog helper OnDialog<T> starts a 50 ms Timer that waits for the next form of type T, runs the action on it and closes it. It returns nothing, so the timer outlives the test that set it up. Until now every use expected a dialog to appear. I want to assert that a dialog does not open, and in that case the timer would keep polling and might act on an unrelated form later in the run. I will have it return the Timer so a caller can wrap it in a using block. Disposing a WinForms timer should stop it, but that is worth confirming. Existing callers can ignore the return value, so nothing else has to change.

The Excel import cannot be driven from a real file, because Mono's OleDbConnection throws NotImplementedException. Rather than fake the OLE DB layer, I start the test just after the read. I build the sheet-name table, with entries like 说明$ and 尺寸$, and a DataSet standing for what was read, then hand both to FrmExcelChoose through its public dtSheetName, dsDate and strFileParth fields. Selecting the second sheet should fill groupBoxMain with one ComboBox per column, four here, which I order by Tag. I map them to 楼号, ClsSys.strLongName, ClsSys.strWithName and 数量 and click OK. Then intChooseSheet must be 1, and the sheet's columns must be renamed to OrderChildBuildLayer, OrderChildWide, OrderChildHight and OrderChildNumber. The length really does map to the "Wide" column, and I pin that as it is.

The same table goes to FrmOrderEdit through AddExcelLines. The 合计 subtotal row with blank sizes must not become a line, so I expect two rows. 1000×600×2 gives a total real area of 1.2. 400×500×3 gives a money area of 0.6 here because chkAreaCheck is left off. That contrasts usefully with the next test.

For the minimum charge I turn chkAreaCheck on and add the same 400×500 piece at quantity 3 and price 80. The real area per piece stays 0.2, but the charged area is raised to 0.3. That gives 0.9 in all and a money total of 72. I compare as decimals through Convert.ToDecimal so a double-typed cell cannot fail the test on representation alone.

For the save refusal I seed a customer and product, set a remark carrying the per-test tag, and save once with no lines. Then I add a line with width 0 and save again. Afterwards the form must still be visible, and no TSS_OrderMain row may carry that remark. The tag keeps this query isolated from data left by other tests.

The route test covers two things. First, with ClsSys.blWithAndHightCheck true, an order still 已下单 must not open FrmSetTechnology when tsbtnTechnology_Click is pressed, and its state must stay 已下单. This is the disposable timer's first use. Because the flag is global static state, I restore it in a finally block so a failure cannot leak it into other tests. Second, I push the order to 已派工 directly in the database and refresh with btnSearch_Click. Then I set its processes to 切割 and check that the state is still 已派工, so a route change does not knock an order back to an earlier state.